The store tests cover only the happy path: buy one rose, let it grow, buy another, remove the first. The rules underneath are never checked. These include locked cards, too few coins, a card at its maximum count, having to wait for a free gardener, builds ending by the game clock, the remove price and remove time, and a half-built item surviving a save. The main test also writes a screen dump to a temporary file and checks text through that dump. The goal is tests that pin these rules down, so that regressions in buying and building are caught.

Today `OpenGarden` starts the garden, sets the coins and also clicks `Interface/btStore`. `Buy` assumes the store is already open on its first tab: it turns a card in `GardenPlantsGroup` and presses its `BackCard/btBuy`. That works when there is one purchase per opening. Most new scenarios I want need either several purchases in a row or a garden with no store open, for example to tap a plant first. So I move the store click into `Buy`, which opens the store, turns the card and buys each time. `OpenGarden` just hands back the player. I make `Buy` return the concatenated command output. A locked card never turns, and one way to see that from outside is the "tree1 is disabled" text the host prints.

The main test has a leftover `File.WriteAllText("/tmp/store-scr.txt", ...)` and asserts on the "- 30" coin popup by searching the whole screen dump. I read the `TextMeshPro` text at `GardenPool/Coin_use(Clone)/labelAmmount` directly through `EngineHost.FindPath` instead. That is narrower and leaves nothing on disk. The flat "wait 3.5" after confirming also hides the interesting part. I split it into 2.2 seconds and then 0.5 seconds. In between I check that the busy gardener stands on tile (21, 16), is no longer walking, and has the rose as `ObjetoAcaoAtual`. After the build finishes I check that this same gardener is free again, rather than just counting busy gardeners. These timings are tight, so I should confirm them against the real walk and build times before I trust them.

The tap on the finished plant now also checks the pulse, front sprite alpha 0.8, and then drags the rose to (22, 16). Everything after that moves with it. "Buy another" must land next to (22, 16). Removal checks (22, 16). The `at` position of the second rose is read before confirming, because that is where it was placed.

The new facts get their own tests. For card states: tree1 is level 2 and shows "Unlocks at level 2" without turning. bush1 costs 20, so with 0 coins it shows "Not enough coins" at full scale and nothing enters build mode. A rose whose `QtdeMaxima` is 1, with one already planted, also shows the not-enough label and leaves coins and `ActiveOperation` untouched. For charging: with all gardeners marked busy, confirming keeps the 100 coins and the rose stays in `BuildMode`. Cancel must remove it and free (15, 15). Once one gardener is freed, confirming charges 30 and assigns exactly that gardener.

The clock rule matters most. A build should end when `GameEconomy.CurrentTime` passes `TimeWillComplete`, not after some number of frames. So I jump the clock and wait only 0.1 seconds, then check for completion, the 6 XP, free gardeners and, a second later, a plant counted in `GardenRuntime.Plants`. The bar label reads "02s" and the build lasts 3 seconds from `TimeStarted`. Removal starts with 2 coins, so the remove button is disabled because 10% of 30 is 3. With 3 coins it charges to 0, shows the `build_remove_bar` sprite, and the gardener clears the tile within 2.5 seconds.

Finally, a rose that is flipped, confirmed and then saved with `Main.main.Save()` must come back on (15, 15). It should still be flipped on both the data and the sprite, still unfinished, and keep its 3-second span. It must then finish after the remaining clock time passes. I format that wait with the invariant culture so a comma locale cannot break the command. Every test ends by asserting `EngineHost.Exceptions` is empty.